On the driver signature page shown when a delivery is finalised, the saved receiver name and signature are not reliably restored when the page opens. After a failed submit, the Submit button can also stay locked, so the driver cannot retry. Both should work: saved data comes back, and a rejected submit can be resubmitted.

Right now the page asks the controller for its data through `GetInteractionData`, passing `ConfigFormFinaliseTaskID` as the "who" and `TripUIViewHolder.ConfigureSignedFormView` as the "what". That is a task ID paired with a view-holder value, which probably doesn't match any branch the controller dispatches on for this page. I'll key the request by the page itself, `TripDeliveryController.UIView.DriverSignaturePageView`, with `TripDeliveryProccessUI.OptionsMenu` as the "what". The sibling config-form view moves to `OptionsMenu` too, so both views follow one convention. I still need to check that the controller branch this reaches returns the dictionary with the receiver name and "Sign" points that the restore logic expects.

In `ProcessResult`, the button is only re-enabled for `ResultCode.Warning` owned by `ConfigureSignedFormView`. The failures that matter here come back as `ShowError` owned by `TripUIViewHolder.Submit`, so I'll match on those. Results from any other owner should still leave `btnSubmit` locked. Tests should cover three things: a `ShowError` from Submit makes the button clickable, an error from a different owner keeps it locked, and reopening the page restores the name and signature together.